The installer's unpacking step in SetupForm looks up the install folder's Shell namespace again for every archive it extracts (Assets.zip, Tiles.zip). The folder never changes, so this is repeated, needless work. The extraction code should resolve the destination once and behave exactly as it does today.

Inside the loop over the two archive names, the installer saves each zip to disk, gets a Shell32.Folder for the zip, then calls shell.NameSpace(folder) to get the destination and copies the zip's items into it with flags 4 Or 16. After that it deletes the zip. The destination folder is the same on every pass, so building its namespace inside the loop is redundant. I'll move the target declaration up to just after the shell object is created, before the For Each. The zip namespace still has to stay inside the loop, because it depends on zipPath.

This changes structure, not behaviour. One side effect: the folder namespace is now resolved once, before any zip is written. The folder should already exist by then, since MTM.exe and Uninstall.exe have just been saved into it. NameSpace can return Nothing for a bad path, and that risk is the same as before, only reached earlier. A check should confirm that both archives still extract their contents into the install folder and that both zip files are removed afterwards.